No test covers what a new candidate sees when the profile photo upload fails near the end of sign-up, while the notification opt-in page is open. The failure is supposed to be reported once the dashboard appears. Without a test, that message could silently disappear. Separately, the offline clock-in test lives with the start-up tests. It boots the whole app and waits for the check-in tile, when it really belongs with the dashboard tests. Also, a dialog left open by an earlier test can carry over into the next one. I want all three addressed.

The slot for N10 in this file currently holds ClockInWithoutANetworkIsTrackedAsOffline. It signs in, loads the "StartData" and "DashboardData/CheckIn" data, and builds a new App. It then polls the screen for up to 15 seconds until "[btnCheckIn]" appears. After that it cuts the network, taps through clock-in, and checks for the error alert, the offline trace event and the absence of a checkIn request. Everything the test asserts is dashboard behaviour. The start-up path is only there to get to the tile. The dashboard tests already have an app.ShowDashboard helper, so I am moving the test there as ShowDashboard("CheckIn"). That drops the boot and the polling loop. The move also means this file no longer uses System.Diagnostics, so the using goes.

The freed slot gets the scenario that is currently untested, N12. A candidate who is not yet active is signed in with SignedIn(false), and the data set is "StartData/PhotoFails". That data set has to exist with a failing response for the document upload, which I still need to check or add. I point Plugin.Media.MediaImplementation.FilePath at ProfileData/photo.jpg so that picking a photo returns a real file. I also set Device.Notifications.Enabled to false so the flow lands on the notification opt-in page. I build UploadPhoto with EventFlow.Registration, the way AddRole opens it, and push it onto the main page's navigation on the UI thread.

The button over the photo has no name the test can tap. So I call page.ChooseOption() directly, then tap the localized res_cand_profilephoto_chooseBtn text and the uit_cand_profile_uploadPhoto_submitBtn id. At that point the screen should start with "NotificationOptIn". A POST to /profile/Candidates/0/Document/ should also have been sent, which shows the upload really was attempted and failed rather than being skipped.

The timing is the tricky part. Going by the comment I am writing, the failure is announced 250 ms after the upload fails, by setting ProfileService.Instance().shouldShowPromtForProfileUploadFail. If I tap cd_Notification_opt_in_btn before that flag is set, the dashboard may come up without the alert and the test would fail for the wrong reason. So I poll the flag with a 5-second limit before tapping. After the tap, the screen must start with "[alert]", contain the localized res_cand_photo_upload_failed text, and show ActiveCandidateDashboard underneath. That pins down both halves: the message is shown, and it is shown on the dashboard.

Cleanup has to undo every global I touch, since later tests share the process. In the finally block I switch notifications back on, clear the media file path, close any dialogs and switch the data back to "StartData". The moved clock-in test keeps its own finally block for the network access and the trace listener.

I am also adding DraveRel.Platform.Screen.CloseDialogs() to the per-test setup, next to clearing App.mdpage. A test that fails partway can leave an alert open, and without this the next test's screen would start with that stale "[alert]". That would confuse exactly the StartsWith checks these tests rely on. Closing dialogs at the start makes each test independent of how the previous one ended.